The Oracle SQL AST matcher sources carry many `using` directives for namespaces they never draw on, left over from an older layout. This clutter hides the real dependencies and may keep the Oracle grammar stack from building cleanly. I want each file to import only what it actually uses.

This file, in the `Miberia.Ora.Sql.Ast.AMG` namespace, imports `Zenletia.Common.CoreAST`, `Zenletia.Common.Composition`, the matching `Builtins`, `GrammarAnalysis`, `Transforming` and `SnowFlake.Common.Script.AST`. As far as I can tell, nothing in it refers to types from those namespaces. The names it really needs come from `Zenletia.Common.AST`, `Miberia.AnsiSql.AST`, the static `MatcherProcessor` import, immutable collections, MEF composition and `Zenletia.Common.Tools.Matching`, so those imports stay. The same cleanup applies to the sibling AMG files, the Ora AST delegate provider and the script parser. One detail there: `DelegateProviderBase` has to be imported with `using static`, since it is a type and not a namespace.

I am trimming imports rather than adding compatibility shims, because the namespaces add nothing here. One edge case needs a check: an extension method or an attribute can be used through an import without ever appearing by name. If one of these namespaces supplied such a member, the build will fail, and that failure will show me the import is needed. A compile of the whole project is the real check. Beyond that, tests that parse Oracle scripts through `ScriptParser` and print the result back should confirm that the grammar stack still behaves as it did.